The Print button handler on this card-printing form is the only place in the file that needs LINQ. The project should build without depending on System.Linq, for example against a framework or reference set that lacks it. Printing must behave exactly as it does now: only the rows ticked in the "Print" column go to the printable data, and the line count is unchanged.

Right now btnPrint_Click builds an array of ticked row indexes using Enumerable.Range and Where over dtPrintable. If any rows are ticked, it clones dsData, imports the matching rows from dsData.Tables[0] by index, and stores the result in ClsGeneral.setRenewalPrintableData. It then sets ClsGeneral.LineNo to the ticked count, or to the full row count when nothing is ticked. That one expression is the only reason the file imports System.Linq, so I can rewrite it as a plain foreach and drop the using.

I clone dsData first and loop over dtPrintable.Rows. For each row whose "Print" value casts to true, I import the dsData row at the same position, found with dtPrintable.Rows.IndexOf. The cloned table's row count then replaces checkedRows.Length, both for deciding whether to assign setRenewalPrintableData and for LineNo. An index-based for loop would avoid the IndexOf lookup, but a foreach with IndexOf is easy to read, and these grids are probably small. Like the current code, it assumes dtPrintable and dsData.Tables[0] line up row for row, and a DBNull in "Print" would still throw on the cast.

A test should check two cases. With nothing ticked, LineNo equals the full row count and setRenewalPrintableData is left alone. With some rows ticked, only those rows are imported, in grid order.